Switching between Easy and Expert mode on the Modes page does not reliably leave the explanation text box describing the newly selected mode. Users should see a description that starts with "Easy Mode:" or "Expert Mode:" to match the mode they just switched into, so they know what each mode means.

The existing test on the Modes page clicks the toggle button and checks only four things. It checks the mode flag in Defaults.Instance, the button caption ("Expert Mode" after going to Easy), which menu node ends up selected, and that the save button is disabled after going to Easy. Nothing checks the text of modesTextBox, so that rich text box can hold a description of the wrong mode after a switch and no test would catch it. I want the description refreshed as part of the mode change itself, not only when the Modes page is built. The form code that handles the toggle still needs a look to find where the text is set.

The test should pin down the text right after each click. After switching to Easy mode, modesTextBox should start with "Easy Mode:". After going back to the Modes page and switching again, it should start with "Expert Mode:". StartsWith keeps the check tied to the mode heading rather than to the wording of the whole description.